Network diagnostics in a game session only reach the host's record, and the session itself never feeds them. A joined client writes nothing, no one measures how long a frame takes, and nothing closes the record when the session ends. When multiplayer stutters or desyncs, we need both the hosting and the joining side to write diagnostics to the data folder and show them in the diagnostics console. That record should include per-frame timing and a regular sample of each side's state, so the two ends can be compared.

Right now `GameSession.Diagnostics` just forwards to `Host?.Diagnostics`. When a client is attached, it is null, so nothing on the joining side can be recorded through the session. `Tick` records the wall dt, prunes cues, and pumps the host or client, or steps `Sim` when alone, and does nothing else. `Close` leaves the client, closes the host and clears the links without touching any diagnostics. The session never tells the record that a frame happened, so frame cost is invisible. The host's samples also depend on something other than the session's own loop.

I'll make the session own the diagnostics: a privately settable property, filled when a link attaches. `AttachHost` opens a "host" record under `AppPaths.Root` mirrored to `DiagnosticsConsole`, and hands that same instance to the host so both write one file. `AttachClient` opens a "client" record. If the client already belongs to an earlier session, it reuses that session's diagnostics instead of opening a second file for the same connection. I still need to check how closing the old session interacts with this, since `Close` will now dispose what it holds. `Tick` takes a `Stopwatch` timestamp at the start and reports wall dt plus elapsed work time via `NoteFrame`. When `SampleDue` says so, it asks whichever link is present to `WriteDiagnostics`. A solo session has no diagnostics and returns early, so offline play pays almost nothing. `Close` disposes the record and nulls it. `SessionHost` and `SessionClient` both need a `WriteDiagnostics` that takes the record.

A test should use a loopback room. It should assert that the hosted session's diagnostics object is the very same one the host holds. After stepping a little past `NetDiagnostics.SampleSeconds`, it should check that a new recent line containing " host world " has appeared.